The description lookup for run pieces still refers to a `TrackKind.Plain` member. The track kinds are now plain data in the core, where the flat piece is called `Straight`. So this file no longer builds against that enum, and descriptions can't be produced. Straight pieces should keep their "wide"/"triple" and "up" texts as before.

`DescriptionOf` picks a text for a `TrackSpec`. A piece with the same broad gauge at both ends gets "triple" or "wide", but only if its kind is one of the flat-run kinds: `Plain`, `Crest`, `Dip` or `Curve`. A slope that is never above zero and is somewhere below it gets "up", for `Plain`, `Crest` and `Dip`. Everything else falls through to the kind name. The `TrackKind` enum now lives in `Sledding.Core` and names the flat piece `Straight`, as do the kit code and the `TakesWall` property. It has no `Plain`, so these two checks have to name `Straight` instead.

I'm keeping the conditions exactly as they are, because only the name changed, not the meaning. I'll leave alone the fall-through that builds the kind name. It may now produce a different key for the straight kind, so the localization entries probably need a look. A test should pin down that a wide straight gives "wide", a triple straight gives "triple", and slopes of 0 and -0.2 give "up" while -0.1 and 0.1 do not.